The Slot125 config loader no longer builds against the current shared utilities. Its icon-list reads, such as the regular, golden, fake and free-spin icon sets, use a call form for reading integer arrays from JSON that the helper probably no longer accepts. The game should compile again and load these icon lists from its JSON config exactly as before, so the slot works alongside the other build fixes going in.

Today Load calls base.Load(json) and then fills eight int-array properties, from RegularSpinFakeIcons through FreeSpinGoldenIcons. Each one uses JsonUtils.ReadArray<int>(json, key, null), passing null as an explicit third argument. The surrounding work looks like a build-fixing pass after the shared libraries moved: an Index alias to settle an ambiguous name, FooterType.Defaultt becoming Default, and a fully qualified SpinResponse. So this file probably breaks because ReadArray no longer takes that third parameter, or because a literal null now makes the overload choice ambiguous. I still need to check the current signature.

The smallest fix is to drop the explicit null and call ReadArray with just json and the key. That leaves the keys and the assigned properties untouched. I prefer this to casting null to a typed array or wrapping the helper locally. The explicit null only supplied "no fallback", and the two-argument form is the helper's own default. The edge case that matters is a key missing from the JSON. Before, that gave null. I must confirm that the two-argument ReadArray still returns null in that case, and does not throw or return an empty array, because callers may null-check these arrays. A test should load a config that has all eight keys and check the arrays match. It should also load one with a key missing and pin down what that property then holds.